Stroke gestures can be turned into a polar form: one entry per corner, with its position along the stroke from 0 to 1 and the direction leaving it in half turns, plus a final entry that only ends the stroke. There is still no way to say how alike two such strokes are. I want one number for a pair of strokes. It should be 0 for equal strokes and clearly large for a right stroke against a down one. It should stay small for a slight bend, and it should grow when the same turn falls at another place along the stroke. Recognising drawn shapes depends on this.

The math code already has ek. It takes a span of one polar stroke and a span of another, integrates the squared angle difference over their normalised overlap, scales by total length, and bumps a counter k on each call. Nothing chains these span comparisons across whole strokes, so a full distance still has to be built. Each stroke has na and nb entries. The last entry only ends the stroke, so the usable corners run from 0 to m = na-1 and from 0 to n = nb-1.

I'll use a dynamic-programming table. dist[i*nb + j] holds the cheapest chain that ends with corner i of a matched to corner j of b. It starts at infinity, except dist[0] = 0, and the answer is dist[m*nb + n]. Every extension moves to an i2 greater than i and a j2 greater than j. Because of that, filling in row-major order always finishes a cell before anything reads from it. I could try every later pair (i2, j2), but that is wasteful. Instead I grow a square of later corners ring by ring: first the new row i+r up to column j+r, then the new column j+r over rows i+1 to i+r-1, so the corner cell is not visited twice. The growth stops once k reaches 4 or both strokes run out. Since ek only runs for spans that pass the checks, rejected spans do not count toward the 4, and the search reaches further when the nearby pairs are unusable. Unreachable cells are skipped.

The span check refuses a length below 0.000001 on either side, and it refuses one span more than twice as long as the other. I write the test as a negated conjunction so that NaN positions, which a zero-length stroke produces, fail it too. With fewer than 2 entries on either side there is no span at all, so the result is infinity. That is also what comes back when no chain fits. The callers' arrays hold at least 128 entries and the counts come separately. So I take the counts as parameters and pin the arrays with fixed, passing pointers on to ek. The table comes from SimpleArrayPool through UsingRent. A rented array can be longer than requested and is not cleared, so I fill only the first na*nb cells.

The tests should build polar strokes the same way the stroke step does. For equal L-shaped strokes they should check an exact 0. They should check that right against down gives more than 0.2, and that a stroke bent about 17 degrees against a straight right one gives less than 0.05. An L with even arms against one with a long first arm should give more than 0.05, which confirms that the position of a turn along the stroke matters.